The font settings form's load handler recasts `this.Tag` to `SettingGroup` on every line, even though it already stores the cast result in `sg` on the first line. The repetition makes the handler noisy to read and easy to get wrong if it is edited. It should read from the stored group instead. Behaviour must stay exactly as it is now.

In `frmFontSettings_Load` the first line casts `this.Tag` to `SettingGroup` and assigns it to `sg`. Then eight more lines each cast `this.Tag` again to read the font and colour for the title, contents, memo and mark labels. Each of those is the same cast of the same object, so `sg` already holds it. I'll have every label assignment read `sg.FontTitle`, `sg.ColorTitle` and so on. That removes the duplication without adding any new helper or local.

The comment about failures needs rewording, because the lines after the first no longer cast Tag. Before, a non-`SettingGroup` Tag threw on the first cast, and a null Tag passed that cast and threw when the first property was read. Now the cast still throws for a wrong type, and a null Tag throws on the next line when `sg` is dereferenced. The outcome is the same, only the wording changes. `sg` is presumably used elsewhere, perhaps in `btnOK_Click`, but I'm not changing how it's set, so that code is unaffected. A test should load the form with a populated `SettingGroup` and check that each label's Font and ForeColor match the group.